Grid pickers across GalleTra are configured inconsistently. Each form uses its own ad hoc value for the selection button, window type and selection mode (MultiSelected, Aceptar, Todos, UnicaFila and so on). All pickers should use one shared, consistent set of values so that selection dialogs behave predictably.

In this file, two pickers are set up with TipoBotonSeleccionar.MultiSelected. The first is the managing-body picker, frmGestoresGrid, which receives the ids already in the grid as a filter. The second is the dictionary maintenance grid, which uses FullRowSelect. Both use TipoSeleccion.Multiple and TipoVentataGrid.Consulta. Elsewhere, callers pass one-off button values such as Aceptar, Todos, ConfirmarSeleccion and Cerrar, with selection modes like SoloUno, Unico and UnicaFila. The grid forms probably have to interpret every variant. The goal is to use the canonical values everywhere: Seleccionar for the button, Sencilla or Multiple for the selection mode, and Seleccion for the window type.

Here I only replace MultiSelected with Seleccionar. I keep Multiple and Consulta, because these dialogs really are multi-select and are still opened as consultation windows. Other callers get the same cleanup, including the combo TipoBusqueda variants and eTipoRevisado.NoRevisado. I still need to check that the enums keep these canonical members, and that no caller still refers to a variant that gets dropped. A test should confirm that both dialogs still return several selected rows on DialogResult.OK.